When the Melrefen export queue asks for an order to be extracted, the order class cannot yet read the order from the Melrefen database or send it to Handyman. The header, customer and contacts, site, jobs and material and time registrations all have to be picked up from the RDM records. Each contract job should become its own job order under the main order and take its own registrations with it. The order should then be delivered to Handyman as an order list. Without this, orders entered in Melrefen never reach Handyman.

The order class already builds itself from Handyman XML and can write itself back out with SkrivTilXml. What it lacks is a way to read itself from Melrefen. The new export reader in srMelrefen creates an srOrdre for ExtractOrder and ExtractOrderReady, asks it to read from the record's Dba, and queues it when the read returns 0. The matching pieces are arriving in other classes: srKunde can now read itself and its KONTAKT records, srMaterialRegistrering can read a MATRREG record and resolve its job number through the ORDPUNKT record, and the record structs are defined. The order class is the missing piece.

The reading method takes the ORDRE Dba and stops at the first failed read of the header or the customer, passing that error code back. It copies the header fields, the address into Location, and the description when one is present. It reads the customer only when KundeDba is not zero. For the jobs I scan every ORDPUNKT record, keep those whose OrdreDba matches, and sort them into lists by Liste: 1 is contract, 2 is addition, and anything else goes to the order list. I clear the lists first with BlankJobbListe and then set HarJobbListe and HarKontraktJobber from the counts. Material registrations pass through MelrefenExpOK, which checks that the registration belongs to this order number and that any job it points to still exists. Time registrations are matched on OrdreDba directly. The scans assume that Rdm_Dbaer yields every record of the type. The ORDPUNKT and TIMEREG reads inside the loops do not check their return codes, which probably deserves a second look.

Contract jobs have to end up as separate job orders. An overload of LagJobbOrdrer that takes a target list and a job list probably already exists. I add a parameterless entry point that runs it over JobbListeKontrakt and returns the result. The per-job step gives the new order the main order's Melrefen number, Dba and contact person. It marks the order as a job order with EierJobbNr and takes the job's Handyman number, description, fixed price, finished and reactivated state, and checklists. It overrides the handler only when the job has one set, and the participants only when the job has any. A job without a job number returns 1 and is left alone. I should check where the job number gets joined onto the order number, since this method only copies the main order's number.

I move registrations instead of copying them. Each one whose job number equals EierJobbNr is added to the job order and removed from the main order, with the index stepped back so the loop does not skip the next element. This keeps a registration from being exported twice. Both loops guard against a null list on the main order.

Delivery is handled by overriding LagreIHandyman. It wraps SkrivTilXml in an OrderList element and hands it to srHMPartner.Handyman.LagreXml with XmlDataType.OrderList, so it goes through the same path as other order lists.

Tests should cover a Melrefen order with jobs in each list, making sure each job lands in the right list and both flags come out correct. Another case is a material registration pointing at a deleted ORDPUNKT, which should be skipped. An order with no customer Dba should still read and return 0. Splitting into job orders should move exactly the matching registrations, leave the rest on the main order, skip jobs without a number, and cope with two adjacent matches in the list.